When several controllers are connected, the aggregated A/B select checks in ControlsBase only honour the last non-null player. A press from player 1 is lost if a later player reports false, so menus ignore some players. Any player's press should count.

Right now GetA_Select and GetB_Select loop over mPlayers and assign each non-null player's result straight to bResult. That means the final answer is whatever the last non-null player returned. An earlier true is overwritten by a later false, so only the highest-indexed connected pad can actually confirm or cancel.

The obvious fix is to break out of the loop on the first true. I don't want that. The per-player GetA_Select probably tracks a press edge, so every player needs to be polled each frame or their state goes stale. Instead I keep the full loop and OR each result into bResult, with the call placed first so it is never short-circuited.

The comment needs rewording to match. A test should check three cases: with two players where only the first presses, the result is true; with no presses it is false; and every non-null player is queried once per call.